The quantity tables that the metraj command inserts come out with the wrong number of per-diameter columns. The header, detail and summary tables size their trailing columns by the placement's group list, not by the distinct bar diameters. As a result, a selection of bars in two diameters does not get exactly one column per diameter for the metres and totals. The tables should carry one column for each diameter present, so that the figures land under the right heading.

Today BuildHeaderTable, BuildDetailTable and BuildSummaryTable all take their variable column count, groupCount, from this.Placement.Items.Count. The doc comments for the detail and summary tables say the same thing: one column per group. The cells that follow are meant to be per diameter, though. The header row fills "Σ" headings per diameter, and the totals rows hold length, unit weight and weight for each diameter. So the column count should come from this.Placement.Diameters.Count. When groups and diameters differ in number, the table is either too wide, with empty trailing columns, or too narrow, and the totals spill past the last column.

I am keeping the change to the count source and leaving the local variable name alone. Renaming groupCount everywhere in these three methods adds churn without changing behaviour. I am updating the summaries so they say "per diameter". The fixed column counts stay untouched: five in the detail table and six in the summary table. The row count still depends on BlockMap, and lastIndex = BlockMap.Count - 1 still skips the mark-row insert for a single mark.

Other pieces in this area have to agree with this, and I am fixing them in the same change. The dispatch switch maps table types to builders, and the Normal and WithDesc cases appear to be crossed. The diaColumn choice for the header cell also needs to agree with which builder has the description column. The diameter start column used by the totals, 5 versus 6, should follow the same mapping. A test should insert a table for bars in Ø12 and Ø16 and pin down the following: seven columns, "Σ" headings for 12 and 16 at columns 5 and 6, each bar's metres only under its own diameter, and filled totals under both diameter columns.